In frmPack's matchAuftrag routine, the local vpeQty is declared, reset for each item, and assigned the item quantity, but its value is never used. This dead state makes the already long matching logic harder to follow. It should go, with matching behaviour unchanged.

At the top of matchAuftrag, vpeQty is declared as a Double. Inside the For Each loop over ordermain.Items it is reset to 0 for each item. Its only other assignment is in the branch that builds ix2 with it.qty, adds it to collectionabladung, and then zeroes it.qty. There it is set to it.qty just before it.qty is cleared. Nothing in the routine seems to read it afterward, so it is write-only. Before deleting it, I still want to search the whole routine for any read of vpeQty, since much of the method sits between the places I'm looking at.

The fix is to remove the declaration, the per-item reset, and that one assignment, and leave everything else alone. The order matters here: it.qty is still copied into ix2.qty before it is zeroed, so the quantity collectionabladung receives is unchanged. A quick regression check should confirm that matching an order still fills "Menge ist" and collectionabladung exactly as before.